Partial reads of a DALI memory bank return the wrong number of bytes, for both control gear (102) and control devices (103). Asking for, say, 6 bytes from location 3 should return exactly locations 3 to 8, such as the GTIN in bank 0. Callers that decode fields from a range read depend on getting exactly the requested span.

Today sendDALI102ReadBankData and sendDALI103ReadBankData turn the requested size into an end offset, start + size - 1, before calling sendDALI102ReadBank or sendDALI103ReadBank on the IntermediaDALIControlLayer. A doc comment says the transport takes the last offset to read. That comment is wrong: the transport parameter is a byte count. The requested span only comes out right when start + size - 1 equals size, which means start is 1. A read from 0 returns one byte too few, and any read starting above 1 returns extra bytes. A GTIN read at 3 for 6 bytes asks for 8. The fix is to pass size straight through in both methods and to drop the misleading comment.

I fix the callers rather than make the transport accept an end offset. The whole-bank read paths and any other users of the transport probably already assume a count, and changing the transport would break them. I still need to check those other callers. The timeout and the AccessReplyMemory offsets stay as they are. A test should read bank 0 from location 3 for 6 bytes through readBankMemoryRange on a simulated gear and assert the exact six GTIN bytes, which pins both the start and the length.